GameApplication's startup sets the screen sleep timeout with a bare -1 and a comment explaining it. The Lua hot-reload loop also keeps a throwaway local just to cast the client. This is a readability cleanup: the wanted outcome is clearer intent with unchanged runtime behaviour.

In the startup method, `Screen.sleepTimeout` is assigned the literal -1, and a comment explains that -1 means `SleepTimeout.NeverSleep`. Unity already exposes that constant, so I can use it directly and drop the comment. The value stays the same and the device still never dims. I am not wrapping it in our own constant, because the engine's name is the clearest one available. The frame rate, background running and fullscreen settings after it stay as they are.

In the reload loop, each file path becomes a dotted key. The code then stores `LuaClient.Instance` in a local `client`, used only once, before casting it to `DSLuaClient` and calling `Reload(key)`. I can inline the cast. Behaviour is the same, including the `InvalidCastException` if the instance is not a `DSLuaClient`. Key construction does not change. Nothing here needs a new test; I should check that hot reload still picks up edited scripts.